The "distance from any entity" condition only ever checks the first entity it looks at. If that entity fails the comparison, the condition fails even when another entity would satisfy it. It should pass when any entity meets the configured distance comparison.

Inside the loop over candidate entities, each case of the switch on m_eComparison returns the comparison of distance against m_fMinDistance directly. The function therefore leaves with whatever the first evaluated entity produces, true or false, and never looks at the others. That contradicts the "any entity" meaning of ThisEntityDistanceFromAnyEntity. I keep the switch and make each case return true only on a match. On a miss it breaks out of the switch and the loop moves on to the next entity. The fall-through after the loop probably already returns false, but I still need to confirm that so "no entity matched" ends as a failure.

This keeps every comparison operator exactly as it is, including Equal's exact float equality. Note that NotEqual now passes if any single entity is at a different distance. A test should use two or more entities where the first fails and a later one passes, for at least Less and GreaterEqual, and expect true. It should also cover the case where all entities fail and the result is false.